The shop's firework coroutine is named fireWorkSpawn. The odd capitalisation hides that the spawn waits a second for the snap scroll to reach the page. Its name should say it is delayed and follow normal casing, in line with the other unclear names being cleaned up.

When a car is picked in the shop, ShopManager stops snap searching, sets selectedPanID to panNum and starts a coroutine. That coroutine waits one second, then instantiates the firework at CarsInShop[CarNum]'s position. The doc comment explains that the delay gives the snap scroll time to reach the page. The name fireWorkSpawn says neither that the effect is delayed nor uses consistent casing. Other scripts are getting the same treatment, for example sessionNum becoming crashCount and S/d becoming startDistance/trapHeight.

I'll rename only the method and its single StartCoroutine call site. I'll leave the one-second wait and the spawn position alone so behaviour stays the same. It is private and started by direct reference rather than by a string name, so the compiler will catch any missed reference. I'll still search the project for a string-based StartCoroutine or Invoke using the old name. No test is needed beyond the project compiling and the firework still appearing after the page snaps.